The scene builder makes a separate "WaterParticle" prefab for the WaterCreator stream. That prefab is a near-copy of the particle prefab that boxes already use for their burst. The stream and the burst should share one particle prefab, so the two stay identical and the scene stops carrying a second prefab that only duplicates the first.

Right now the builder gives BoxOb.particleGame a "Particle" prefab with DynamicParticle, Rigidbody2D and a ParticleSprite child. Further down, it builds a separate "WaterParticle" prefab with the same components and child and assigns it to WaterCreator.Water. The two are the same particle under different names, so I'll drop the second prefab and point creator.Water at boxOb.particleGame. I'll also add a short comment at the particle prefab so it's clear WaterCreator depends on it. I keep the box's prefab rather than the water one because the box prefab is built first and is already handed down through boxPrefab.

The side effect is on the tests. Stream copies will now also be named "Particle(Clone)", so Chapter3Tests, which counts every "Particle(Clone)" to check the 40-particle burst and its cleanup to 0, would count stream particles too. The tests need a helper that leaves out anything in creator.listWater, so they measure only the burst. That assumes listWater holds every live stream particle, which I should confirm in WaterCreator. I'm also removing an unused UnityEngine.UI import from the Chapter2 builder while I'm here.